When a config JSON file has a misspelt property name, the bundler quietly ignores it and the matching field stays at its default in the packed output, so the mistake only shows up at runtime in the game. The build should fail on any property it cannot map to the target config class. The "class" marker each file uses to pick its type must still be accepted.

Right now each file is read as a string, its root "class" property is pulled out with JsonDocument to resolve a type in com.conf.game.protocol, and then the same string goes to JsonSerializer.Deserialize. The options have no rule for unknown members, so any key that does not match a property is dropped without a word. The obvious fix is to set UnmappedMemberHandling to Disallow. But then "class" itself becomes an unmapped member, unless the protocol types happen to have a property by that name, which I doubt. So I parse each file into a JsonObject, read and remove "class", and deserialize what is left of the node.

The node parse needs its own JsonDocumentOptions with comment skipping and trailing commas allowed. Otherwise files the serializer already accepts would fail at the parse step. Populate mode and the rest of the pipeline (protobuf serialize, QuickLZ) stay as they are. Edge cases: a missing "class" now gives a null className and GetType fails with a less clear error than GetProperty gave. A root that is not an object throws in AsObject. Tests should pin down three things: a file with a misspelt key fails the build, a valid file with comments, trailing commas and "class" packs the same bytes as before, and nested unknown keys are rejected as well.